The Community CustomerInfo source does not compile against the current libraries. Its using directives still point at the old CALNENIX namespaces and at names that do not resolve as namespaces. It needs to build against the TIMSS libraries, like its sibling files, with no change in behaviour.

The file's header imports CALNENIX.Common and CALNENIX.Interfaces. The rest of the codebase is moving those imports to TIMSS.Common, TIMSS.Interfaces and related namespaces, so this file has to follow for the shared types to resolve. It also has a plain using of Milerel.API.Core.ICCProcessingInterface. That is probably a type rather than a namespace, which makes the directive fail. I'll switch it to a using static, which brings its static members and nested types into scope. Instance members still need a qualified reference, so I have to check that the body only uses static or nested members.

The Milerel.API.Base.GlobalDataCacheInfo import looks unnecessary, since the cached data types come from Milerel.API.Generated.GlobalDataCacheInfo, which stays. I'll drop it, but I still need to confirm that nothing in the file depends on it. I'd rather keep the change to the imports than rewrite call sites with full qualification. The real check is that the project builds cleanly and the CustomerInfo logic behaves exactly as before.